Several reply checks in the packet classes misbehave on short or unexpected replies. A one-byte reply with the success bit set passes as a valid answer to an addressed request, yet extracting its data then fails. Some checks read byte 1 of a one-byte reply and throw instead of rejecting it. Reply extraction also returns only a single payload byte, even when more bytes were requested, and mishandles local (unaddressed) replies. Every reply check should reject any reply too short to hold what it reads. Reply data should hold every byte that was requested.

In the class that checks for message code 0x2d, `IsReply` with an address rejects only the single byte 16. It then tests byte 1 only when the reply is longer than one byte, so a one-byte reply with 0x80 set is accepted. `GetReplyData` always builds a one-byte array and copies byte 5 into it, so it returns just the first payload byte. On any reply shorter than six bytes the copy throws. Without an address, `IsReply` accepts a reply of exactly 0x19 bytes, but `GetReplyData` still copies from offset 5 as if a header were present. The checks for message codes 0x2a and 33 read `reply[1]` after rejecting only the single byte 16, so a one-byte reply with 0x80 set throws.

I want `IsReply` to be the single gate: once it says yes, extraction must not fail. For the addressed case I require the five-byte header plus the requested count, which is probably held in `data[3]`. Because of that length check, reading byte 1 is always in range, and the special case for byte 16 becomes redundant. `GetReplyData` then sizes its result from the same count for addressed requests and copies from offset 5. A local reply has no header, so it returns the reply whole. I keep the 0x19 rule for the unaddressed case unchanged. For the 0x2a and 33 checks, "shorter than two bytes" covers both the old 16 case and the crash.

The same pattern recurs across sibling packets. The reset, 35, 38 and generic command checks, and the address-matching helper, need the same minimum-length guard. The memory read class needs its requested size stored and its local replies judged by length alone. Tests should cover these cases. A one-byte reply with 0x80 set must be rejected by the addressed 0x2d check. A correct reply must yield exactly the requested number of bytes. One-byte replies to the 0x2a and 33 queries must return false without throwing.